At the tables, the phone chat has no quick lines to pick from, and on tablets and PCs the Pai Gow table lacks the button that widens its chat board. Users of the built scenes therefore cannot send canned messages on phones or expand the chat at Pai Gow. The table chat should offer the same quick lines the hall chat gets, and Pai Gow should get its widen button.

Chat(panel) builds the table chat two ways today. On phones it wires the FloatChatManager: its ChatInput with the ChatFont and NameFont labels, and the event receiver. It never sets quickChat or quickLabels, so an empty submit has no quick lines to open. On tablets and PCs it builds the ChatBGameObject board, the Input and the ChatSendButton, but not ChatDetailButton. The hall's phone chat is gaining a shared QuickChat(FloatChatManager) helper that fills "QuickChat/Grid" with labelled FloatChatQuickMsg items. I call that same helper on the table phone path before Fill(chat), so both chats carry identical quick lines and nothing is duplicated.

For the detail button, the table panel is shared by several games, so I add the button only when the current room is not Baccarat. If HallInfo.instance.currentRoomInfo is null, I treat the table as Pai Gow. That fallback still needs a look, because a Baccarat scene built without room info would wrongly get the button. GameChatDetailButton needs its tablePanel, which is probably the object it moves to make room for the wider chat. I take it from panel.transform.Find("TablePanel") and should check that this child exists before the call, or the lookup fails. A test should press the detail button at a Pai Gow table and find no such button at Baccarat. On a phone table, an empty chat submit should show the three quick lines, and a tap should send one.